ViewFailLsnAct refers to FailedCause by its fully qualified name, Evrinia.SimpleVC.Model.FailedCause, in the field and in the public property type. This is noisy and out of step with the cleaned-up usings elsewhere. The type should be referred to plainly, with behaviour unchanged.

ViewFailLsnAct, which derives from ViewSquadLessonAct, keeps a private field lt and a public property FailedCause. Both are typed with the full name Evrinia.SimpleVC.Model.FailedCause. Other files in this cleanup are dropping unused usings and tidying references, so this spelled-out namespace is the odd one out. I want to write the type as FailedCause in both places. That only compiles if Evrinia.SimpleVC.Model is already imported at the top of the file, so I need to confirm the using is there. I also need to check that no other FailedCause is in scope.

The property itself is also named FailedCause. Inside the class, a bare FailedCause used as a type could look ambiguous with the member. C# resolves it to the type in type position, so the declaration is fine, but I should make sure the project builds cleanly. The getter, setter and constructor stay as they are. No test changes are needed; a build is the check.